The network signal phase-time report crashes when the network data is incomplete. This happens when a coordinated control group has no sites, when there is no reference site to describe in the offsets message, or when the output sequence has phases with no phase attached. Each case throws a null reference and the whole flow document fails to render. The report should still render in these cases. It should skip whatever cannot be drawn and show everything else normally, so users can view and print reports for networks that are still being set up or only partly defined.

The report is built in several places that assume the data is complete. In the per-group loop, `ccg.SortedNetworkSites.FirstOrDefault()` picks the site that drives the bar, cycle time, sequence, offset and table. The comment above it already says a group with no sites gives null. Even so, `ccgSite` goes straight into `populateTimingBar` and the code after it. The reference-site message formats `refSite.NetworkCCG` and `refSite.Site` with no check, so a missing reference site throws while the arguments to `string.Format` are evaluated. The timing-bar segment code walks `SortedOutputPhases` with `TakeWhile(p => p.Phase.Name != ...)` and falls back to `.Last()`. An output phase whose `Phase` is null blows up on `p.Phase.Name`.

For the empty group, the simplest fix is to `continue` past it. Everything in that iteration depends on that one site. A group with no sites has nothing to draw, so skipping it is better than emitting an empty row group. I need to confirm that no state built up earlier in the loop body expects a matching entry later. For the reference site, I'll wrap the formatting in a null check and still add `messageRun` to `paragMessage`. The paragraph then keeps its layout, including the superscript footnote marker that matches the key added in CreateDocumentContent, just without the site text. A fallback string is another option, but there's no resource for one, and an empty run is less misleading than inventing text.

For the phases, I'll filter with `Where(p => p.Phase != null)` before the `TakeWhile` and before the `.Last()` fallback, in both the wrap-around branch and the consecutive-segment loop. A phase with no `Phase` has no name and no all-red or yellow times, so it can't act as the preceding phase for inter-green timings. Dropping it keeps the "phase sorted just before this one, wrapping to the last" logic intact over the real phases. Null-conditional access like `p.Phase?.Name` is the other obvious route, but it would let a null-phase entry end up as `nextOutputPhase` and fail later inside `AddInterGreenSegments`.

There are edge cases I'm not handling. If every output phase has a null `Phase`, the filtered `.Last()` still throws. Segments only come from real phases, though, so that case probably can't reach this code. `segment.Phase.Phase.Name` is still dereferenced directly, and I'm relying on segments being built only from valid phases. Filtering also means the wrap-around picks the last non-null phase rather than the literal last entry, which is the intended meaning anyway.

Tests should cover four cases, and in each the document should build without an exception. A network with an empty CCG beside a populated one should render only the populated group. A null reference site should still produce the message paragraph. An output sequence with a null-phase entry between real phases should produce the same inter-green segments as the sequence without it, including when the first segment wraps around.